While watching something, there's no way to see the current title's details from the player without leaving playback. The player's context menu should offer a "More info" entry. It should open the title's details (title, description) over the player, and the viewer should be able to dismiss them and return to watching.

The player's context menu builds a list of ContextMenuItem entries. One of them conditionally opens the "TvGuideOnPlayer" popup for a channel codename. There is no entry for the title itself. I'll add an unconditional "sdk.moreInfo" item that opens the "PlayerAssetDetails" popup through the same popups service. The page probably picks up the currently playing asset from its own context, so no argument is passed. That needs a quick check. The details page styles its title and original-title labels with Resource<Style>("FontLight"). FontLight is probably a font family resource rather than a style, so I'll switch those to FontFamily = Resource<string>("FontLight") so the page renders instead of failing when the popup opens.

The test plays a stored VOD with a known title and description. It taps the menu control, then "More info". It waits for "PlayerAssetDetailsPage" to appear, asserts the popup header "=== popup PlayerAssetDetailsPage ===", and asserts that the title line and the description appear. Then it taps the overlay BoxView and checks that the page goes away within the timeout. That covers both opening and closing.